The lobby and HUD UI controllers reach the shared coroutine runner under several different names, and `BattleButtonState` is probably declared twice in the same namespace, which likely breaks the build. The project should compile, with one consistent runner name and a single enum declaration.

Right now the lobby main screen starts `GoToBattleDelayed` through `processing.RegisterIEnumerateProcessor`. The other controllers do the same job through `ProcessAggregator`, `Coroutine`, `CoroutineRunner`, `CoroutineProcessor` or `AIBehaviours`. The common member they should all use is probably `aib`. So I point this call at `aib` as well, and do the same in the HUD, end-match, disconnect dialog, tutorial and minimap controllers. I don't keep the old names as aliases, because each alias is one more name that can drift. Behaviour should not change. `_goToBattleProcess` still holds only the latest process, and `CustomUninit` still stops it.

This file also declares `BattleButtonState`, and another file declares it in the same namespace. I keep the standalone enum and delete this copy. Its note is the only useful part: the member names make up the ready-button localization keys. I carry that note into the surviving enum and point it at `GuiControllerMainScreen.UpdateBattleButtonState`. For testing, the build should succeed, the enum member names must stay the same so the keys still resolve, and the battle event must still fire after the delay and be cancelled on uninit.